Callers of PostPacketService.SendPacket store its string result under misleading names. The COVID-contact notice calls it isSent, which reads as a yes/no flag even though an empty value is what leads to the "LanvaTo Notified" path. Other callers call it messageGuid. The names should say what the value actually is, and behaviour must stay the same.

In the COVID-contact flow I build a MessageToDispatchSynchronous with a DRIVER message type and await SendPacket, then keep the string it returns in isSent. If that string is null or empty, I show the "LanvaTo Notified" dialog and call LogoutFromSystem. The name is backwards for how the value is used: isSent sounds true when sending worked, but here the success branch runs when the string is empty. That makes the check look inverted to anyone reading it. The RTT and INCIDENT call sites have the same problem with messageGuid.

I'm renaming the local to response and leaving the condition alone. A neutral name fits a string whose meaning depends on the caller. Changing the return type of SendPacket would touch every caller and is not needed here. In the driver text-message path the result is never read, so I'm dropping that assignment. This is a rename only, so null and empty still take the same branch. I'm not adding a test, but a test would still need to confirm that an empty response shows the dialog and logs the driver out.